The code that lists, saves, deletes and imports courses is hard to read. Its local variables have generic or unclear names like sQLiteConnection, sQLiteCommand, sQLiteDataReader, num and text. They repeat the type name or say nothing about their role, and they don't match the Turkish naming used elsewhere in the project. Maintainers want these locals to read naturally and consistently with the rest of the code, so the database logic is easier to follow and review. The program's behaviour must stay exactly the same: same queries, same parameters, same messages, same grid contents.

Today dersListele, btnKaydet_Click, the delete handler and the Excel import routine each open their own SQLiteConnection on anasayfa.cs. Each builds an SQLiteCommand, and the list routine also reads through an SQLiteDataReader. The SQL text comes from LocalStringTable.StringLookup.Get, and I leave those entries alone. The list routine counts rows into num and uses a string called text for the per-row status column. That status switches from one table entry to another when a matching file exists. The count then feeds lblToplamDers. None of this logic is wrong. The problem is only that the names carry no meaning: sQLiteConnection just restates its type, and num and text say nothing about counting courses or holding a status.

I'm going to rename the locals consistently across every method in this file. The connection becomes baglanti, the command becomes komut and the reader becomes oku. The counter becomes dersSayisi because it counts courses, and the status string becomes durum. These are the Turkish words a maintainer here would reach for. Using the same connection and command names in every method means the list, save, delete and import paths read the same way.

I could have pulled the repeated open-connection-and-create-command pattern into a shared helper, since it appears four times. I'm not doing that now. A helper changes structure and lifetimes, especially in the import routine, where the OleDb reader loop lives inside the SQLite command's using block. A pure rename keeps the risk near zero and keeps the review trivial. The OleDb locals (connection, oleDbDataReader) and connectionString already say what they are, so I leave them as they are to keep this change narrow.

Before renaming, I need to check the rest of the class for fields or other members already called baglanti, komut, oku, dersSayisi or durum. A local with the same name would shadow them, and that could silently change which object a line refers to. The import method also sits inside a try block with other locals, so I confirm none of the new names collide there. Every use inside each using block has to be updated. That includes the null-conditional reads oku[0]?.ToString() and the parameters added with the @id placeholder and the table-driven names from entries 450 and 466. One missed reference will simply fail to compile.

Nothing else in the project should depend on these names because they are all method locals. The other tidy-ups going in alongside this are similar readability cleanups in other forms. They don't touch this file's members, so nothing outside the file needs adjusting.

For verification, the build must succeed, and then the behaviour should be identical end to end. The course grid should fill with the same three columns plus the status column. lblToplamDers should show the same count. Saving in insert mode (lblYeniKayit visible) and in update mode should write the same rows, and delete should remove the selected id. The Excel import should insert the same records it did before. A quick manual pass through each of these paths against a copy of the database is enough, since the SQL text and parameter values don't change.